An enumeration set that has not been loaded yet reads as empty: its count, lookups by index, name or id, and enumeration see no values unless something else loaded it first. All of these read paths should show the set's actual values the first time they are used.

Right now the int, name and id indexers, `Count`, and both `GetEnumerator` overloads read `_items` directly. On a freshly obtained set whose values are not filled in yet, they return whatever `_items` holds, which is probably nothing. The class probably already has a `Load()` that fills `_items` lazily. My fix is to call `Load()` at the top of each of these read members. I prefer that to making every caller refresh the set first, because that is easy to forget and callers outside the class cannot tell whether loading has happened.

`Load()` has to return quickly once loaded, since `Count` and the indexers get called in loops; I still need to confirm it does. The setter on the int indexer and any other members that touch `_items` still need a look. A test should take an unloaded set and check that `Count`, each indexer, and a foreach all see the stored values without an explicit refresh.